Choosing a source does not show up in the third source combo box (comSrcIn2): it ends up with no matching selection, unlike the other two rows. It should select the entry for the device's factory type and channel, so the UI reflects the routing actually saved.

Right now comSrcIn2.SelectedValue is assigned a new two-element int array holding the factory type and iptSrcChan. The neighbouring rows treat SelectedValue as a single int: they pass comSrcIn0.SelectedValue.Cast<int>() into ResetComBox. So the item values are probably packed integers. An array would never equal any of those values, which leaves row 2 with no matching selection, and a later Cast<int> on it would likely fail. I will assign the packed form instead: the factory type shifted left by 24, plus the channel. That puts the factory type in the top byte and the channel in the bits below, which should match how ResetComBox builds its item values. That still needs a check.

The SetDeviceSource call stays as it is. It still receives the factory type and the channel as a pair, so only the UI value changes. Two edge cases matter. First, the channel has to fit below bit 24. Second, a factory type of 128 or more would set the sign bit and make the value negative, so I should confirm the encoding that ResetComBox expects.

Alongside this, the generator-off path in the test-signal form will pop down to the bottom stack entry, so switching a generator off restores the saved input. A test should check that after this runs, comSrcIn2 selects the item for that factory type and channel, and that its SelectedValue casts to int cleanly.